The form-docking component is costly and fragile. Assigning a form starts a thread that spins at full speed until the form is set. Once the form loads, a second thread moves and resizes the form in a loop with no pause, so a CPU core stays busy all the time. It only works because cross-thread checks are turned off for the whole app. Closing the form before it loads throws. Hiding and showing at the top, left and right edges should work as before, without a busy core, and with every change to the form made on the UI thread.

Today the `Form` setter starts a thread on `Formmove` before it assigns the field. That method loops with no sleep until `form` is non-null, then calls `InitializeComponent` on the worker thread to hook `Load`, `FormClosed`, `SizeChanged` and `LocationChanged`. `Form1_Load` then sets `Control.CheckForIllegalCrossThreadCalls = false` and starts a second thread on `dong`. That is a `while (true)` with no delay that reads `Cursor.Position` and sets `form.Location` and `form.Size` from off the UI thread. `form_FormClosed` calls `thread.Abort()`, and `thread` is still null if the form closes before `Load` has run.

So three things are wrong. There are two busy loops, and the one in `dong` runs for as long as the form is open. The form is changed from a thread that does not own it, and the app-wide switch only hides that. Shutdown needs `Abort`, which fails with a null reference in the early-close case and probably is not supported at all on newer runtimes. None of this needs a thread. The work is a short check-and-move pass that should run now and then on the thread that owns the form.

I'll use a Windows Forms `Timer` field. Its `Tick` runs on the UI thread, so the cross-thread switch can go. I'll also drop `using System.Threading`. Otherwise `Timer` would be ambiguous between the two namespaces, and nothing else here still needs threading. The setter now assigns `form` first and calls `InitializeComponent` right away. That method also hooks `timer.Tick` to call `dong`. `Form1_Load` just starts the timer, and `form_FormClosed` stops it. `Stop` on a timer that never started does nothing, so the early-close case no longer throws. I considered keeping a thread with a sleep and marshalling through `Invoke`. That still leaves a thread to manage and stop, and it adds a hop on every pass for no gain. I leave the interval at the timer's default. I'll adjust it later if the hide and show feel slow.

`dong` turns into a single pass. I remove the outer loop and shift the body out one level, and I keep the docking logic as it is: top, right, left, none, and the empty bottom cases. One real change in meaning is the early `return` when `IsOrg` is false. Before, it ended the thread for good. Now it only skips that tick, and the check runs again on the next one. The minimized check and the `lastBoard` restore logic stay as they are.

There are edge cases I'm not taking on here. Setting `Form` twice hooks the events again, including `Tick`, just as the old code did after its spin. `dong` still reads `form.WindowState` when `form` could in principle be null, but the timer starts only from that form's `Load`, so `form` is set by then.

A test has to pump messages, because ticks now arrive through the message loop. It should attach the component to a 250 by 300 form, show it, move the pointer away, and place the form on an edge. At the top the form should end up at Y = -(height - 4). At the left it should be at X = -(width - 4), Y = 1, with its height stretched to the working area. At the right it should be at X = screen width - 4, Y = 1. Moving the pointer onto the visible strip should bring the form fully back: Y = 0 at the top, X = 0 at the left, and screen width - width at the right. A form placed at (0, 0) should dock to the top. These tests share the one pointer, so they must not run in parallel.